Several dialogs, including the Import Interactions form, open with a client area smaller than the size they were laid out at, so controls near the bottom edge can be clipped. Each dialog should show its designed client area and its title.

In InitializeComponent the form sets ClientSize to 819 by 390 first. Only later, near the end, after FormBorderStyle and Name, does it assign Text = "Import Interactions". The form also sets ControlBox = false. My reading is that while Text is still empty, a form without a control box probably has no caption bar. ClientSize is then worked out against a window with no caption. When the title arrives later, the caption bar appears, and the client area probably shrinks by its height instead of the window growing. That would explain the clipping.

The simplest fix is to assign Text right after BackColor, before ClientSize, so the caption already exists when the client size is computed. The other values stay as they are. I prefer this to resizing the form by hand in the Load handler, which would depend on caption metrics. Dialogs such as Missing Variable, Select Key and Option List are built the same way, so they need the same reordering. A test should build each form and check that ClientSize equals its designed value and that Text keeps its caption.